The end-to-end tests can only get a user into the app by going through the whole registration flow. That means typing an e-mail, entering the code, and giving a name. It is slow, and it gets in the way of tests that are about what happens after sign-in, such as event roles, workspaces and the campus button. Tests need a quick way to start the app as a returning user who is already signed in, either a regular user or an event participant. They also need a way to give that user a workspace on the platform, so menu behaviour can be tested directly.

Right now the test base class has a Register helper that walks through the e-mail login dialogs, and small helpers like Input that script clicks and typing. There is nothing that sets up a user who signed in on an earlier run. A returning user probably starts from what is kept in PlayerPrefs: the authorization token, the stored e-mail, and the cached app-user JSON. Seeding those directly should make the app boot straight into the main menu. The new tests for guests, event login and campus content need that state to be cheap to set up.

I'll add a SignedIn helper. Under a lock on Server.Store, it creates a platform user with a unique e-mail in the default org, sets username directly, and sets unique_username through the store. It gives the user a built-in avatar id so the menu doesn't open on the avatar page, and issues a token. When an event role is given, it also takes the first event's code, sets the role, and writes a Talritro JWT both to the user and to the "Spaces.User.Talritro.JWT" pref. After the lock, it writes the token, e-mail and AppUser JSON to PlayerPrefs, runs App("wait 1") so the app starts, and returns the store record so tests can assert against it. I'm writing the prefs myself instead of replaying the dialogs, because the dialogs are exactly what Register already covers.

A second static helper, Workspace, adds a workspace owned by a given user, with the same org, the seminar-room bundle and a fresh identifier. It also takes the store lock, because the server thread reads that list. Tests should pin down that a SignedIn user lands in the main menu without any login dialog. They should also check that an event-role user is recognized as a participant, and that a created workspace shows up for its owner.